The town screens (top, goods list, compose item list, item have page and item sell page) are opened by calling each action's Create with only the parent object. The screen factories across the game are moving to take an extra integer argument after the parent, passed explicitly at every call site. The other controllers, such as unit, arena, tutorial and co-op, are being updated the same way. The town controller's calls should match, passing 1 like the rest, so town screens are built the same way as every other menu screen and the project keeps compiling.

Each town coroutine follows the same pattern. It fades out with FadeStart(9001), calls Refresh(false), waits one frame, calls the screen's static Create with GameCore.instance.Main as the only argument, and then fades back in. Most of them also start the menu BGM, but the sell page does not. The only thing that has to change is the Create call itself. The factories are gaining a trailing integer parameter, and the sibling controllers all pass 1 there. CoopListAction shows where the value goes: after the existing arguments, as selectType, 1. So these town screens should do the same. I don't know exactly what the value controls on each action, so I'll check the Create signatures to be sure the new parameter is there and that 1 is the right value for a normal menu screen. It is probably not a default value, because otherwise the other controllers would not need to pass it.

I'm choosing to pass 1 explicitly at every call, not to rely on an optional default on the factory. Every other controller passes it explicitly, and doing the same here keeps the call sites consistent and easy to search. If a default were added to each Create, the town calls would keep compiling, but the intent would be hidden, and the calls would silently pick up whatever the default later becomes. The fades, the Refresh, the BGM calls and the ActiveClick handling around these calls stay as they are. In Top, First() still runs without being awaited after the fade.

I also need to search the rest of the project for any remaining one-argument calls to TownTopAction, TownGoodsListAction, ComposeItemListAction, ItemHavePageAction and ItemSellPageAction. Those screens may also be opened from places other than this controller. A test should open each town screen and check that it is created under Main with the value 1 applied. It should also check that opening one screen after another still clears the previous one and does not leave duplicates.